EUnitState carries alias members such as IsBuffed, Stopped, Active, Aggress and RangedAttack that index the same flags as the real states. That makes code like StartInstantLimbering misleading to read. Callers should use only the real state names, so behaviour can be read off directly and aliases stop hiding meaning.

StartInstantLimbering sets flags[(int)EUnitState.IsBuffed] and flags[(int)EUnitState.Stopped]. In the enum these are aliases of Limbering and Limbered, so the code really marks the unit as limbering and limbered. Its doc comment still says "buffed and stopped", which hides that. Other callers have the same problem. RangedAttack actually indexes MeleeCombat, Aggress is Reloaded, Active is VisibleToEnemy, and Mortire and Limber are Limbered and Limbering.

I want to delete the alias block so that MaxSize is the last member again, and switch every caller to the real names. Renaming only here while keeping the aliases would leave the misleading names open for reuse. Behaviour must not change, because each alias maps to the same integer value. The comments that talk about "ranged attack" or "Aggress" need to follow the new names. Any remaining uses in files I have not converted yet will fail to compile, which helps me find them. A test should check that StartInstantLimbering sets both the Limbering and Limbered flags and that limberingTime equals artilleryUnloadDuration.